The providers each define their own private Unix epoch constant, and the copies disagree on DateTimeKind: the NicoVideo reader marks its copy as UTC and the BBS poster leaves it unspecified. I want one standard epoch used everywhere, with comment timestamps and the posted form time unchanged.

NicoVideoReader keeps UnixTimeOrigin, a UTC-kind DateTime for 1970-01-01. It turns each chat packet's Date into a comment timestamp by adding seconds to it. The BBS posting code keeps its own UnixEpoch, built without a kind, and subtracts it from UtcNow minus ten minutes to get the form "time" field. Rather than move one of these into a shared helper class, I'll use the framework's DateTime.UnixEpoch in both places. It already exists, it is UTC-kind, and it leaves nothing of ours to keep in sync. I still need to confirm the project's target framework exposes it.

The results should not move. AddSeconds on a UTC-kind value stays UTC, so comment dates keep their kind. DateTime subtraction ignores Kind, so the BBS offset gives the same ticks even though that constant's kind changes from unspecified to UTC. Both private fields can then go. A test should pin a packet Date of 0 to exactly the epoch with Kind Utc, and check that the form time still lands about ten minutes before the current Unix time.